The main menu script no longer builds. It still imports namespaces that the project is dropping, including configuration, bridle, security and some platform and utility ones. It also reaches the local player through a `Player.` qualifier that no longer resolves cleanly. The menu has to compile again and behave as before, loading the local player once the shutter mask starts hiding.

The file imports `elbeRo.Platform.Attributes`, `elbeRo.Utils`, `elbeRo.Config.Scriptables`, `HorseHotel.Config.Scriptables`, `HorseHotel.Configuration`, `HorseHotel.UI.Dialogs.Bridle` and `HorseHotel.UI.Dialogs.Security`. Nothing in the menu seems to need them, and the HUD menu sheds the same kind of imports. Any of them that point at namespaces that no longer exist break the build, so I drop them all. Keeping stub namespaces alive just to satisfy stale usings is not worth it. I still need to check that no remaining symbol in this file came from one of them.

The other problem is `Player.LocalPlayer.Instance.Load()` inside the shutter-hide callback. The project now also has a `HorseHotel.Events.Player` namespace, so a bare `Player.` qualifier is probably ambiguous or binds to the wrong place. The HUD menu keeps its `Player.` references by adding an explicit alias. Here there is only this one call, so I write `LocalPlayer.Instance.Load()` directly. That only compiles if `HorseHotel.GameLogic.Player` is imported in this file, which I still need to confirm. The order matters and must not change: the shutter hides first, then the player loads, inside the same callback. Beyond a clean build, a test should pin down that the local player is loaded exactly once after the main menu hands off.